The corps league-publish cooldown end time is converted to a local DateTime on arrival. This makes it disagree with the rest of the client, which keeps server time in ServerTime's seconds-since-minTime base. The league publish panel also requests its cost config through an enum that doesn't match the packet config id list. The end time should stay in server seconds, and the cost config should be requested by a packet-defined id.

Today the corps info reader pulls "publishLeagueEndTime" as a long. When the value is positive, it builds a DateTime from a fixed 1970 UTC epoch plus that many seconds, then converts it to local time. That ties the field to the device clock and timezone. It also assumes a Unix epoch, while the field should be counted from ServerTime.minTime. When the value is zero or missing, the old DateTime stays as it was. I will change publisheLeagueEndTime on the info class to a long with a doc comment giving its meaning. The reader then becomes a plain GetLong that defaults to the existing value, which keeps the partial-update behaviour for a missing key.

Every reader of publisheLeagueEndTime probably compares it as a DateTime, so all of them still need a look and a switch to comparing against ServerTime. The panel's config request moves to a new ConfigProperName entry, value 12, used for both the request and the reply check. A test should pin down that a missing key keeps the prior value and that a raw seconds value is stored unchanged.